Listeners on the session's message dispatcher must take the message as a parameter, even when they only care that a message of some type arrived. Callers want to register and unregister parameterless callbacks keyed on a message type, and dispatch must invoke them correctly.

Today the dispatcher keeps a dictionary from message type to a list of Delegate. Dispatch looks up the list by message.GetType(), copies it with ToArray so handlers can unsubscribe during the loop, and calls each one through DynamicInvoke(message). A handler that wants only the arrival signal has to take the message argument anyway and ignore it. An Action registered there would fail, because DynamicInvoke would pass it one argument it cannot take.

I am adding AddListener<T>(Action) and RemoveListener<T>(Action), which store into the same per-type lists. This keeps ordering, and the existing removal-during-dispatch behaviour, in one place. The alternative is to wrap the Action in a one-argument lambda, but then removal would need the same wrapper instance, so I store the Action as it is. In dispatch I check whether the delegate is an Action and call it directly; every other delegate still goes through DynamicInvoke. Removal depends on delegate equality, so a test should check that a removed Action stops firing. It should also register a typed listener and a plain one on the same type and check that both fire in registration order.